Retried commands go out wrong. When the first attempt at a request fails, the next attempt does not resend the original request. It sends whatever the previous attempt left in the shared buffer, so the retry limit gives no real second chance. Auto-report frames can also be corrupted or lost, because the serial receive side and the Auto reader use the auto queue at the same time. Finally, switching to command mode should always finish the switch, even when the first attempt to turn off auto reporting succeeds.

Every request method follows the same pattern. It builds the frame in `rsp`, fills in the checksum at `req_len - 1`, and then loops up to `retries_allowed` times around `SendCommandGetResponse(ref rsp, ref req_len)`. That call reuses both arguments: on return they hold the reply and its length. The comment in the first method says this outright: each retry sends whatever the previous attempt left in the buffer. So after a bad or mismatched reply, the second attempt transmits the reply bytes with the reply length. The retry loop has never been able to recover anything.

I could change `SendCommandGetResponse` to take separate request and reply buffers. But it is shared by every command and by callers I would have to check. The smaller fix stays local to each method. After the checksum is written, I snapshot the finished frame with `rsp.Take(req_len).ToArray()`. At the top of every iteration I copy it back into `rsp` and reset `req_len` to its length. `rsp` was already at least `req_len` long when the frame was built, so the copy fits. I apply this to every method with a retry loop and reword the first comment so it states the rule for all of them. The long-running command raises `response_delay_max` to 60000 inside the loop. It gets the same restore, and its timeout save and restore paths are otherwise untouched. After the loop, `req_len` still ends up holding the last reply length, which is what the response checks inside the loop already expect.

The second problem is `myAutoQueue`. The receive path appends frames to it, and if `Count + count` would exceed `MaxAutoQueueLength` it first dequeues as many old bytes as the new frame adds. Meanwhile the Auto reader calls `CheckAutoResponse`, peeks, and dequeues a whole frame. Neither side takes a lock, so a frame can be measured by one thread while the other is trimming or appending. A concurrent queue type would not help. Both sides do multi-step work: trim then append, or measure then drain a frame. Each of those sequences has to be atomic as a whole. So I wrap both blocks in `lock (myAutoQueue)`. The single-byte enqueue path elsewhere locks the same object, so all three users agree on one lock. The trim rule itself stays as it is, and it can still split an older frame.

The third issue is in `SetMELLENEXtate` for `MELLENEX_COMMAND`. `base.SetMELLENEXtate` is only reached when the first `SetAutoReporting(false)` fails, after the 200 ms sleep and second try. When the first attempt succeeds, that branch never records the new state through the base call. I move the return out of the failure block. Command mode is then entered whether the first attempt succeeds or the second one returns anything at all, which matches what the comment says.

For edge cases: a method whose first attempt succeeds behaves as before, because the restore is a no-op on the first pass. The `tb` peek in the Auto reader stays inside the lock, so it cannot see a queue that another thread has just emptied.

Tests should pin down three things. A device that answers wrongly once and correctly the second time must receive the identical request bytes both times, and the call must then succeed. Concurrent feeding of frames and reading with the Auto reader must only ever produce whole frames. Switching to command mode must reach the base state change when turning off auto reporting succeeds on the first try.